When a course subject has more than one assessment marked to count for promotion, rank generation inflates that subject's contribution. The term totals (mark and maximum mark) and the periodic assessment totals come out multiplied by the number of such assessments. Point generation has the same defect with grade points. Ranks and points are then wrong for every student taking that subject. Each subject's marks should be counted exactly once per student, whenever at least one of its assessments counts for promotion. Subjects with no promotion assessment should stay excluded.

Right now `getTotalMarksForTerm` joins `USACourseFinalOverAll` to `USACourseFinalTerm` and also inner-joins `USACourseSubjectAssessment` on `CourseSubjectId`. It keeps rows where `ConsiderPromotion='Y'` and sums `TermMark` and `TermMaxMark` per `AdmissionNo`. `getTotalMarkForPeriodicAssessment` does the same with `USAPeriodicAssessmentFinal` and `USAPeriodicAssessmentFinalMark`. The assessment table holds one row per assessment of a course subject, not one per subject. So if a subject has two promotion assessments, each final-term row matches twice. Both the mark and the max mark are then doubled before the `Sum`.

The join exists only as a filter, to ask whether this subject counts for promotion. I want to turn it into a membership test: keep the row when its `CourseSubjectId` is `In` the set of course subject ids that have a `ConsiderPromotion='Y'` assessment. That can never multiply rows. I could instead join to a derived table with `SELECT DISTINCT CourseSubjectId`, or use `EXISTS`. But the `In` subquery is the plainest form for the OLEDB/Access SQL used here. It also drops the parenthesised join nesting that Access demands, and it leaves the `SELECT` list, grouping and parameter order alone. The single `?` for `TermId` still binds the same way in `getTotals`.

The behaviour I need to keep is clear. A subject with one promotion assessment and one non-promotion assessment matched once under the old join, and it still counts once. A subject with no promotion assessment was filtered out before and stays filtered out. Only the case with several promotion assessments changes, and it now counts once. `frmGenaratePoints` has the identical pattern: it joins `Students`, the final tables and `USAGradeMaster`, then joins the assessment table, so `Sum(GradePoint)` is inflated the same way. It needs the same rewrite. Any other query in the project that joins `USACourseSubjectAssessment` purely to test `ConsiderPromotion` probably has the same flaw and deserves a look.

For tests, I want a fixture helper that adds a second promotion assessment to the existing course subject. Calling it in the points-generation test should leave the expected points unchanged, so the test fails under the old join. Rank generation needs equivalent coverage: term and periodic totals, and the resulting ranks, must match the single-assessment case once the extra assessment exists.